The car collision code is harder to read than it should be. A local flag that holds whether the AI car drives in the player's direction is named as if it described lanes, and the engine pitch call carries a cast that adds nothing. I want this tidied so the crash logic reads correctly, with gameplay unchanged.

In the collision handler I copy aiController.isSameDirection into a local called isLeftOrRightLane. The crash check then fires when that flag is false, or when relativeSpeed is at least 35f and the AI car is not already crashed. Hitting an oncoming car during normal in-game play is always a crash, but the name suggests a lane test, so a reader can misread which cars count. Renaming the local to isSameDirection, matching the field it copies, fixes that and leaves the condition as it is. I prefer this to reading the field inline twice, because the named local keeps the condition short.

In the update path the engine pitch is set from (float)currentRPM / maxRPM + 1 + cachedCarData.enginePitchModifier. I only drop the cast if currentRPM or maxRPM is already a float. If both were ints, dropping it would turn the ratio into integer division and break the pitch, so I check both declarations first. The same cleanup goes into the pause controller's redundant cast on FindObjectOfType and the float casts in the game-over coin Lerp calls. A test should confirm that oncoming cars still crash the player and that the pitch values are unchanged.